The autopilot editor code still uses the old Telritro helper classes for logging and HTTP, and it looks up its views by snake_case ids that no longer match the reworked autopilot layout. The helpers now go by the Mondo name, and the layout ids are camelCase. As a result, this file is out of step with the rest of the project. It needs to build against the current helpers and find the right views, so that editing hashtags, saving, authorizing and deleting an autopilot keep working. The same view also needs to be addressed by one consistent id across the autopilot code.

The autopilot editing class does three kinds of work. It builds the hashtag editor, which reads a search-term spinner, a hashtag text field, a scroll view and the linear layout holding the tag rows. It saves the form, reading the title, the service spinner, the WordPress user spinner, the email field and seven email checkboxes. It also posts or deletes through an HTTP request object. Every lookup uses a snake_case resource id such as autopilot_title, autopilot_destinations_spinner, autopilot_detail_user, autopilot_email and autopilot_check_0 through autopilot_check_6. Logging and HTTP go through TelritroAndroidHelper and TelritroHTTPRequest.

The cause of the problem is that the project has moved to the Mondo helpers and the autopilot layout now uses camelCase ids. The neighbouring autopilot loader is already switching to autopilotService, autopilotWPUserPicker, autopilotTitle and autopilotEmail. That exposes something awkward: the two classes did not always agree on ids for the same view. The loader used autopilot_service while this class used autopilot_destinations_spinner for the service picker. The loader used autopilot_wordpress_user against this class's autopilot_detail_user, and auto_pilot_email against autopilot_email. I will point this class at the same new ids, so both sides touch one view each. That gives autopilotHashtagSearchPicker, autopilotHashtagsList, autopilotService, autopilotTitle, autopilotWPUserPicker, autopilotEmail and autopilotEmail_0 through autopilotEmail_6. Every TelritroAndroidHelper call becomes MondoAndroidHelper, and TelritroHTTPRequest becomes MondoHTTPRequest in both the save and delete paths.

I could leave thin Telritro wrapper classes that forward to the Mondo ones, or keep the old ids alive in the layout next to the new ones. Both keep two names for one thing, which is how the id mismatch between the loader and this class came about. The surrounding files are doing a straight rename, so I will do the same here. No log text, URL, success check or selection arithmetic changes. The service index stays position minus 1, the keyword index stays position minus 2, and the screen-height-minus-250-dp cap on the hashtag list is untouched.

The edge I worry about is a runtime miss rather than a compile error. FindViewById returns null when an id exists in Resource but not in the inflated layout. SaveCurrentAutopilot wraps everything in a try and would only log the exception through LogException, so a bad id there fails quietly. SaveBeforeAuthorize has no try around its lookups, so a missing autopilotService or autopilotTitle would throw. The scroll view is still looked up as autopilot_hashtags_list_scroll, and I need to check that this id really survives in the reworked layout next to autopilotHashtagsList. The checkbox ids switch from a generic "check" name to autopilotEmail_n, so I must map each index to the same email_n field as before.

Other places need a look too. Any other code that references the old ids or the Telritro classes has to follow, or the build breaks. The layout XML must define every new id on a view of the type this class casts to: Spinner, EditText, LinearLayout or CheckBox. The loader maps the UTM block to autopilotHashtagsLayout, which is a separate view from the hashtag list used here. I should confirm they are not confused.

A test should open the editor for an existing autopilot and for a new one, and check that every lookup returns a non-null view. It should save with different checkbox states and confirm that email_0 through email_6 come out as "1" or "0" to match. It should check that SaveBeforeAuthorize returns early when the service spinner is at position 0. Finally, the hashtag list should still rebuild and be capped by the height rule.